The per-thread object cache writes to its shared Hashtable without any synchronization. When several threads ask for their object for the first time at once, those concurrent inserts can corrupt the table. Writes should be synchronized so the cache is reliable under concurrency.

Right now getObject looks up the current thread's entry in instanceHashtable. If the result is null, it calls createObject and stores the new instance under the thread key ct with no lock, and the field's comment says outright that writes are not locked. A Hashtable supports many readers with a single writer, not concurrent writers. Two threads doing first-time inserts at once can damage its internal buckets. Each thread only writes its own key, but the table underneath is still shared.

I'll wrap only the store in lock(instanceHashtable) and update the comment to match. I'm not locking the whole lookup-and-create path because each key belongs to a single thread, so nobody else can race on the same entry. Holding the lock during createObject would also serialize object construction for no benefit. A creator that returns null still gets called again on every getObject, and each of those calls takes the lock. Other places that write to this table still need checking for the same lock. A useful test has many threads call getObject at the same time and asserts that each one gets back a stable instance of its own.